Some window code-behind handlers copy a value into a throwaway local variable before making a single call or assignment. Examples are setting the fifth grid column's width and clearing the message list through the App. Folding these in place makes the handlers shorter and easier to read. Behavior must not change.

Right now the constructor pulls CommDataGrid.Columns[4] into a DataGridColumn local named wi only to set its Width to 400. Button_Click casts DataContext to App into MyApp and then calls CommMessageClearList. The AutoTestClosed handlers in the other views follow the same pattern with AutoTestViewModel and Close. None of these locals is used again, so I'll write each one as a single expression. The index access and the `as` cast stay exactly as they are, so the runtime behavior is the same: index 4 still throws when the grid has fewer than five columns, and a wrong DataContext still ends in a null dereference.

One existing comment names MyApp, so I'll reword that one to refer to the cast result instead. I'm not adding a null check or a direct cast, because that would change behavior, and the goal here is only to simplify. A test, if one is wanted, should confirm that column 4's width becomes 400 and that the button clears the message list when the DataContext is the App.